When a player's connection drops, the client manager never learns about it, so the UI can't show or react to a lost or restored link. Removing a player should also release its resources instead of leaving them behind after disconnecting.

Today the manager wires up only OnDataReceived and OnDataWritten in both places where it builds a TCPMP3Player and adds it to Clients. Connect and disconnect notifications from the player never reach the manager. The player interface is gaining OnConnect and OnDisconnect events, so I subscribe the manager's client_Connected and client_Disconnect handlers in both AddClient paths, next to the existing data handlers. That way each player reports through the manager, and the sender is the player itself, so listeners can tell which one changed state. I probably still need to check that those handlers raise the manager's own OnDisconnect with that sender.

RemoveClient currently calls Disconnect(false) and then drops the client from the list. It leaves the player's socket and other resources undisposed. Adding client.Dispose() after the disconnect closes that gap; the TCP layer's dispose now also frees its DNS reset event. I keep Disconnect(false) first so the non-reuse path detaches the socket handlers before disposal. A test should accept a connection on a loopback listener, close the peer, and wait for the manager to report a disconnect whose sender is that exact player. Its cleanup should go through RemoveClient.